Two animation-state bugs in the contender animation. First, a looping animation is reported as Idle once it finishes its first cycle, even though it is still visibly playing. Second, when several delayed animation starts overlap, an earlier one firing clears the record of the most recent pending one. After that, force-stopping the last delayed animation no longer works. Both the reported state and the force-stop should stay correct.

The property that reports the current animation type reads track 0 and only maps the entry's name when the entry is not yet complete. Otherwise it falls through to Idle. That is right for one-shot entries that finished but still sit on the track. A looping entry, though, counts as complete after its first cycle, so a running loop drops to Idle. I want the name mapping to apply when the entry loops or is incomplete. Idles still map to Idle through the name lookup anyway. That is a small change to the condition and needs nothing more.

StartAnimationWithDelay sets _lastDelayedCorountine to null after its wait so ForceStopLastDelayedAnimation won't try to stop a coroutine that already fired. With overlapping delays, though, an older coroutine nulls the field while it probably points at a newer, still-waiting one. I'll give each invocation an id from an incrementing counter, taken before the wait, and clear the field only when that id is still the latest. An older one still starts its animation, as before. Tests should cover a looping animation past its first cycle reporting its named type. They should also check that a short delay followed by a longer one leaves the longer one stoppable.